When a new checking account is saved, the register table created for it lacks the audit columns (who inserted or last changed a row, and when) that every other table has. Reading or posting checks against a fresh account therefore fails. New registers should match the standard layout so checks work immediately.

The register table is built as one CREATE TABLE string, ending with Balance, Trans_Type, OnlineAPSeqNum and Reconcile_Date. The steps then run in order: table, primary key, two unique indexes on check number, then a blank first row, and a failure stops the rest. The Check model probably reads InsertedBy, InsertedDateTime, LastChangedBy and LastChangedDateTime from the table, as it does for every table, so a register built here breaks it. I could make Check tolerate their absence, but the other tables already carry these columns, so the better fix is to give the register the same set.

I'm adding them with defaults: SUSER_SNAME() for InsertedBy, GETDATE() for InsertedDateTime, an empty string for LastChangedBy, and a nullable LastChangedDateTime. Because of these defaults, the blank-row insert that follows should still work without naming the columns. Registers created before this fix still lack the columns, and they probably need an upgrade step, which I still need to look at. A test should create a checking account and then post a transfer into its register.